The restore-from-backup handler stores the message box caption in a local named `FuncName`, which is misleading: it holds the process name and is used only as the dialog title. Rename it to say what it is, without changing behaviour, as part of tidying unclear local names across the project.

In the restore handler, the local `FuncName` is filled from `Process.GetCurrentProcess().ProcessName`. Its only use is as the title argument to `CustomMessageBox.ShowOK`, in two places: when `CheckDataBaseValidity` rejects the chosen backup file, and when the backup holds no technics (a null result or an empty list). The name suggests a function name, which it is not, and its PascalCase style does not fit a local. Calling it `caption` matches its role. I am not changing the value itself, because the other dialogs in the project probably use the process name as their title too, and that should stay consistent.

This is a pure rename, so the messages, button text and "Error" icon argument stay as they are. Both call sites have to change along with the declaration, and nothing outside the method refers to the local. A test would only need to confirm that both error dialogs still show the process name as their caption. The same pass renames unclear locals in other files, so no single file carries much risk.